The EMS tea-pouring task, where a waiter carries a teapot, cannot be played in the test harness. The scene builders do not set up its teapot picture or the task's list lengths, so it cannot run. It should be playable end to end. Pouring tea for every guest who asks for tea completes the task and gives its souvenir. Missing a tea request fails it with no souvenir.

The builders keep two tables keyed by component type name. TaskListLengths gives, for each task, how many entries its lists (items included) need, because the task's code indexes past TaskListLength - 1. The other table holds per-type wiring lambdas that fill in fields a real scene would supply. AT_IssueTask_CZTH_EMS is in neither table. Its list sizes would probably fall back to the task length, so its code would index off the end of the lists. Its aniObj, the waiter with the teapot, would be null. The fix is to add it beside its EMS sibling with length 4, matching XMM_EMS.

For the wiring, I create an "aniObj" child offset by 1.5 on x and give it two kids through Kids, one picture without tea and one with tea. That follows how other entries build child objects, and is better than a generic default, since the task switches between exactly those two. The new theory test pins down both outcomes. With pourAll, each round in which a "文本200" bubble shows gets a tap on ATelements[round % 4], which also covers the 4-entry list length. After that, the success window is closed, tapping finishElement gives the souvenir, and no errors are logged. With a tea request missed, triggerEle.chatStr must not be "……" and no souvenir is given.